Several WinForms user controls in the report creator carry misspelled or inconsistent control names. The connection profiles group box on the project settings control is called groupcontrolgcProjectConfigConnectionProfiles. It has a stray "gc" that breaks the naming pattern its sibling groupcontrolProjectConfigLanguages follows. Elsewhere there are cbxExaclyOne, edlParamProposalsConstsParamValue and a handler named linkLabeReadFirstSteps_LinkClicked. These typos make the code harder to search and read, and they leak into resource keys. Clean up the names so they are spelled correctly and follow the existing conventions. The UI should look and behave exactly as before, including the localized captions and fonts.

Today the project settings control declares a GroupControl field named groupcontrolgcProjectConfigConnectionProfiles. InitializeComponent creates it and puts it into Panel1 of splitContainerControlGeneralInner. It gets the up, down, add and remove buttons plus gcProjectConfigConnectionProfiles as children. It is wrapped in BeginInit/EndInit and SuspendLayout/ResumeLayout, and ucProjectSettings_Load hands it to RegisterContextInfo with the connection-profiles info text. The "gc" infix looks like a copy slip from the grid's name. The languages group right above it is plainly groupcontrolProjectConfigLanguages, so the connection profiles group should be groupcontrolProjectConfigConnectionProfiles.

This is a pure rename. I want every reference in this file to move together: the field declaration, the construction, the ISupportInitialize casts, the SuspendLayout and ResumeLayout calls, the Controls.Add into the split panel, the designer comment header, the property assignments and the Load handler. Missing one would either fail to compile or leave a dangling reference. The Name property string should change too, so the runtime control name matches the field.

The subtle part is resources. The designer code calls resources.ApplyResources with the key "groupcontrolgcProjectConfigConnectionProfiles". It also reads the caption font through resources.GetObject("groupcontrolgcProjectConfigConnectionProfiles.AppearanceCaption.Font"). If I rename those keys in code, every matching entry in the control's .resx files has to be renamed as well, in the neutral file and in each localized satellite. Otherwise ApplyResources silently applies nothing, and the group loses its caption, size and location. The explicit font cast is worse: GetObject returns null there, so the caption font is not applied as intended. The same holds for the other files in this cleanup. cbxExactlyOne reads "cbxExactlyOne.Properties.Caption" through GetString, and edParamProposalsConstsParamValue has its own ApplyResources key. I could keep the old resource keys and rename only the field, but then the designer would regenerate them from the field name the next time the form is opened. Renaming the keys consistently is the stable option.

Beyond the designer code, I still need to look for other uses of these fields in the code-behind. Nothing else here appears to touch the group control besides the Load handler. cbxExaclyOne, though, is probably read when saving the multiplicity setting. The link label handler rename also needs its method definition updated, not just the event wiring. Code that looks controls up by their Name string, or saved layouts keyed by control name, would also need checking. Those are the only places where a runtime name change could alter behaviour.

The CheckedChanged wiring on the check box and the RadioGroupIndex and MaxLength settings stay the same; only the identifiers move. I'm deliberately not renaming anything beyond the clear typos, to keep the change reviewable.

For verification, the solution must build with no leftover references to the old names. A quick check should open each affected control at runtime in the neutral culture and at least one localized culture. The connection profiles group should show its caption with the font from its resources and correct layout, the "exactly one" check box should show its caption, and the param value column should still limit input to 1000 characters. A search over the .resx files for the old key strings should come back empty.